Language packages do not work properly on the HMI terminal. A file with an LCID the table does not know shows as decimal with a stray "x", not as hex. The LCID read from a language file's first two bytes is wrong, and the file cannot be opened at all when it is read-only. When a package body is an exact multiple of 255 bytes, its final block is not sent. Users need correct labels and complete uploads.

Two problems in this class share one cause: numbers are formatted without thinking about the radix. The unknown-LCID fallback uses `ToString("0x")`. That is a custom format, so the "0" is a digit placeholder and the "x" is a literal, and 1033 comes out as "1033x". I want "0x" followed by the ID in hex, padded to four digits with `X4`. `GetLangFileLcid` has the same fault. It joins the two bytes with a plain `{0}{1}`, which writes them in decimal, and then parses the joined string as hex. Bytes 0x04 and 0x09 give "49", and any byte of 10 or more gives digits that belong to neither value. Formatting each byte with `X2` gives exactly four hex digits, so the parse rebuilds the intended 16-bit value. That function also opens the file with `FileMode.Open` alone, which asks for write access it never uses. Opening it with `FileAccess.Read` lets read-only files load.

In the upload loop, the last packet is sized by `(buffer.Length - 64) % 255`. That is zero when the body is an exact multiple of 255, so the packet carries only the marker byte and the final block is dropped. I'll size it as whatever remains from the copy offset, `buffer.Length - 64 - 255 * i`, so the length always matches the start offset. I still need to check that the loop count keeps this between 1 and 255 and never gives zero or a negative length.

The XTerminal counterpart has the same three faults and needs the same fixes. Tests should pin down these cases:
- an unknown LCID shows as "0x0409";
- bytes 04 09 read back as 1033, and a read-only file opens;
- bodies of 255·k and 255·k+r bytes send every byte exactly once.